Today the portrait widget can only show a texture loaded by resource name. Screens also need to hand it a texture they already hold, such as an item's preview, and to build a character portrait from parts. Those parts are a body, a colour mask, a head drawn on top, two body colours and a background. Until then, callers cannot show items or composed characters in the portrait frame.

The widget's only entry point is UpdateData, which loads a Texture from Resources by name into m_texture. Callers that already hold a texture, such as an ItemHeader's HangarPreview or a character's body and head pieces, have no way in. I'm adding FillContainer(Texture) for that case. I'm also adding write-only properties that map to fields the widget already has: BodyTexture to m_texture, BodyMaskTexture to m_maskingTexture and HeadTexture to m_foregroundTexture. Reusing those fields avoids a parallel set of slots and keeps the existing drawing path in charge of them.

The background and the two body colours have no existing slots, so they get new fields marked NonSerialized. That keeps runtime data out of the saved widget. The colours default to white, so an uncoloured portrait should look unchanged, probably because the tint is multiplicative. Callers would likely pass ColorDefinitions.PortraitColor_Body_0 and _1.

Storing the new values is not enough. The drawing code still needs a look, so that it draws the background behind the body and tints the masked areas red and green with the main and secondary colours. A test should pin down three things. FillContainer replaces whatever UpdateData loaded. Setting the body, mask and head fills the matching existing slots. Unset colours stay white.